The test helpers for the TWS update utility repeat the same setup code in several places. The registry InstallLocation handling is written once in the server fixture and again in the program-run helper. The temp-folder creation is duplicated too, and so is the event-pump loop. I want one shared place for each of these, so that a change to the registry keys or to the folder naming only has to be made once.

At the moment UpdateServers exposes InstallKeys publicly. That is only so the program-run helper can loop over the keys itself and set or delete InstallLocation, depending on installFolderInRegistry. UpdateServers.Dispose runs its own loop that only deletes the value. Root is built with an inline Directory.CreateDirectory call that is character-for-character the same as the private ProgramRun.TempFolder. I'll add a public static SetInstallLocation(string folder) on UpdateServers. A non-null folder writes InstallLocation under every key, and null deletes it. Deleting passes false so that a missing value doesn't throw. With that in place, InstallKeys can become private.

Dispose then calls SetInstallLocation(null), and ProgramRun calls it with Install or null. Root uses ProgramRun.TempFolder, which has to become public. Reusing it is better than keeping a second copy here, because otherwise the two copies could drift apart in prefix or location.

In the same pass, the DoEvents/Sleep loop after the replace click moves into a public Pump method. The status-label test can then call run.Pump() instead of its own loop. That loop stopped early once the label emptied, and Pump always runs ten iterations.

The existing tests should still pass. That covers both the registry-present and the registry-absent runs, and the value being gone after disposal.